The radio data types have opaque numbered names: GStruct1CommSettingForm, GStruct3ChannelForm, GStruct6ContactDTMFForm, GStruct7ScanItemForm and others. Every reader has to decode the prefix before seeing what each type holds. Rename them so the names state their contents. Behaviour must stay the same, and tests and callers must keep compiling.

These types hold the comm settings, key switches, channels, FM frequencies, DTMF settings, DTMF contacts, scan lists and advance parameters. The GStructN prefix with its number adds nothing, and the Form suffix already follows the rest of the naming. I am dropping the prefix and keeping each remainder: CommSettingForm, ChannelForm, ScanItemForm and the rest. I considered keeping aliases for the old names. I rejected that because the two sets of names would live side by side with no end date. A straight rename is purely mechanical and leaves field names such as gsCommSetting and listScan unchanged.

Every use has to move with the types. That covers RadioConfig's fields, the CxfFile export and import loops, FrmMain's setters and the tests that build a RadioConfig. This test sets listContactDTMF to an empty list, fills listChannelMR with 200 entries, listChannelVFO with 14 and two scan items, and it only needs its type names updated. The existing tests, including the CXF save-and-open round trip, should pass unchanged. That is the check that nothing besides names moved.